Two things go wrong in the webm video conversion. First, pressing Stop during a conversion does not show up as a cancellation: it lands in the general error path and the user gets an "Error during conversion" style failure instead of a plain "canceled" outcome. Second, when an output file already exists and the user answers Yes to the overwrite prompt, the existing file is not actually overwritten, because ffmpeg asks its own question that nothing answers. Stop should read as a cancel, and Yes should really replace the existing file.

In ConvertVideo, the whole loop sits in a catch (Exception ex) that rethrows everything as a new plain Exception with the message prefixed. Stopping probably surfaces from ExecuteCommand or a token check as an OperationCanceledException, but that catch turns it into an ordinary Exception. The awaiting code in the click handler has a branch for cancellation, and the existing comment there admits that a cancel never reaches it and ends up in the general error branch instead. The overwrite prompt has a similar gap. When the user answers Yes, the code just breaks out of the switch and runs ffmpeg against the same outputPath. ffmpeg then asks on its own whether to overwrite. Nothing feeds it input, so that question goes unanswered and the file stays as it was.

For cancellation I want to let OperationCanceledException pass through untouched and keep wrapping everything else. An exception filter, when (ex is not OperationCanceledException), does this with the least disturbance. The cancel exception never enters the catch, so it keeps its type and stack, and other errors still get the same "Error during conversion: " wrapping. A separate catch that rethrows would also work but adds more code for no gain. The comment in the click handler then needs rewording so it describes the new flow.

For overwrite, I add a local overwriteOption that starts empty and becomes "-y " when the user picks Yes inside the Dispatcher.Invoke lambda. It goes at the front of the ffmpeg arguments as a global option. Invoke blocks the worker until the dialog closes, so the assignment is visible before the command is built, and that comment gets widened to cover both captured changes. I choose -y over deleting the old file first, because deleting would lose the original if ffmpeg then fails. Feeding ffmpeg's stdin an answer would mean reworking ExecuteCommand.

Tests should pin down several things. When the target exists and the answer is Yes, the command starts with -y. When the answer is No, or the target doesn't exist, there is no -y. Stopping mid-run should show the canceled outcome rather than the error message box. A genuine ffmpeg failure should still arrive wrapped with the "Error during conversion: " prefix.